The hash code of this message class treats the SubjectOf list as one object. Two instances that hold equal SubjectOf entries can therefore get different hashes. Hashing should follow the list's contents, so instances that match by value hash the same in dictionaries and sets.

GetHashCode builds nNum by multiplying by 17 and adding each field's hash, with null fields giving 0. For SubjectOf it calls GetHashCode on the list object, which for a typical collection is reference-based. Two instances whose SubjectOf lists contain equal elements in separate list objects hash differently, which is wrong if Equals compares these lists by content. I probably need to confirm that in Equals. The fix is to fold over the elements in order with the same times-17 scheme, seeded with 0, so the list's contribution matches the style of the rest of the method.

Order matters in this fold. That fits if Equals does an ordered comparison such as SequenceEqual, which still needs a check. A null element adds 0, so a null entry and an element whose hash is 0 can collide, which is acceptable. A null list and an empty list both give 0. Aggregate needs System.Linq imported in this file, and I still need to check that. A test should build two instances with distinct but element-wise equal SubjectOf lists and assert equal hashes. It should also check that reordering the elements usually changes the hash.